The ProjectsTree COM control wrapper in EvviZa exposes only the methods of its dispatch interface. Its events, such as click, keyUp, UidSelect, FinalSelect and select, cannot be subscribed to from C#. A host that wants to react when the user picks a node in the tree has to go through raw connection points. I want the control class itself to offer every _ProjectsTreeEvents callback as an ordinary .NET event, typed by its delegate, so that `+=` and `-=` work on a tree instance. The IoSigButtonsBar and FilterCondition wrappers should get the same.

Right now the coclass wrapper for the projects tree declares only extern methods mapped by DispId, ending at bringToFront. One of them is `select()` at DispId 264, declared `public virtual`. The source interface `_ProjectsTreeEvents` also has a `select` callback. So there is no way to reach the events from the class, and a public event named `select` would clash with the public method of the same name on the same type.

The usual interop shape is a hidden, non-visible `_ProjectsTreeEvents_Event` interface. It carries `ComEventInterface` pointing at `_ProjectsTreeEvents` and at `_ProjectsTreeEvents_EventProvider`, and it declares one event per callback. The runtime routes add and remove on the COM object to the provider, which advises a sink per handler on the connection point. The class then declares matching `public virtual extern event` members so callers can use them directly without casting. I will list all twenty callbacks with their `_ProjectsTreeEvents_*EventHandler` delegates. The list includes the tree-specific Back, UidSelect, FinalSelect and select. I still need to check that those delegates and the event provider exist with exactly those names, and that the class's attribute list ties it to the event interface, probably through ComSourceInterfaces.

The name clash is the one real decision. I could rename the event, but that would break the callback name users expect. I could also drop the method. Instead I make `select()` an explicit implementation of `_ProjectsTree.select`. The method stays reachable through the interface and keeps its DispId, and the event takes the name on the class. Callers who invoked `tree.select()` directly now have to cast to `_ProjectsTree`, so usages need a search. FilterCondition's `remove` method gets the same treatment for the same reason. IoSigButtonsBar has no overlapping name, so it only gains its events.

A test should create the control and attach a handler to `select` and to another event such as click. Firing them should invoke the handlers, and detaching should stop delivery. It should also confirm that `((_ProjectsTree)tree).select()` still dispatches to DispId 264.